When a scripted "add calendar event" action is saved and loaded again, its level and event type are lost and come back as defaults. The action should keep both across a save and load. Older saved lines that lack them must still load.

Today ScriptedActionAddCalendarEvent's text constructor splits on ':' and reads only day, season and Name from parts 0 to 2. GetSaveInfo writes just ID, day, season and Name. So levelID and eventType never reach the save string, and on reload they stay at their defaults. A PIG_AUCTION event tied to a level comes back as a generic one. The fix is to write levelID and the integer value of eventType as two more colon-separated fields, and to read them back.

Older lines have only three data parts. I read the new fields only when the split gives more than four parts, and old lines otherwise keep the defaults. Name is a free string and could contain ':', which the format already can't handle. I'm not changing that. The IS_DAY condition has the same gap with IncludeDaysAfter, so I'm fixing it too. A test should build a calendar action with level 14 and PIG_AUCTION, save it, reload it through GetActionToAdd, and check levelID, eventType and Name.